When navigation resumes an interrupted job, the app looks up the previous task record and the reference line in the local Firestore cache. If either id is missing from the cache, for example because the document was deleted or the cache is not loaded yet, the resume path throws a null reference and navigation fails to start. Resuming should tolerate a missing cached item. It should simply skip carrying over the start time or refreshing the line's timestamp, so the user can still begin guidance.

In the restart block, when NaviService.RestartingTaskGroupDocumentId is set, the code runs a lookup with FirstOrDefault over CachedTaskRecordItemDocuments and then reads taskRecordItem.StartDatetime straight away. The comment above it already admits the lookup can return null. The ref-line branch has the same problem. It looks up refLineItem in CachedRefLineItemDocuments and then calls GetPropsDocumentReference through a null-forgiving operator, which hides the warning but does not stop the crash. After that it writes updated_at remotely and sets Props.UpdatedAt on the cached item. A stale or partially loaded cache is enough to crash the resume path.

My fix is to wrap each dependent block in a null check. If the task record is missing, GuidanceStartedTime keeps whatever value it had before, and the start time is not carried over. If the ref line is missing, the Firestore update and the local UpdatedAt change are both skipped together. That keeps the remote and cached values in step, which matters because the nearby comment says OptimalRefLineExists ranks lines by this timestamp. I am not using a throw-or-log alternative or a fallback query, because the point is that resume should keep going. I also update the comment to describe the new behaviour. The propDocRef null-forgiving operator stays as it is, since GetPropsDocumentReference itself still needs a look.

Tests should cover these cases. A restart id that is absent from each cache does not throw. GuidanceStartedTime stays unchanged when the task record is missing. No UpdateDocument call happens when the ref line is missing. When the items are present, the existing behaviour is unchanged.